The memory profiler's tree-building code for unmanaged and managed heap nodes uses opaque local names such as tl1, tl2, sizeS, hp and size0 through size4. Nothing behaves wrongly, but a reader can't tell which number is a text width, which is the free space in the row, or which size belongs to which heap without tracing each call. Related spots elsewhere have the same problem, including a misspelled constructor parameter and loop variables like pid2 and first2. The goal is readable, self-describing names, with the tree labels and padding exactly as they are now.

GetUnmanagedNodeString builds a label that pads a name and a size in kilobytes so the size sits near the right edge of the tree row. It measures the name's pixel width, formats the size as ((size + 512) / 1024) followed by "KB", and measures that too. It then computes the space left in the row: the tree view's width minus two vertical scrollbar widths minus the indent times (depth+1). The number of spaces is the leftover width divided by spaceWidth, rounded by adding 0.5 and clamped at zero with Math.Max. The arithmetic is fine. The trouble is that tl1, tl2, sizeS and hp say nothing about what they hold, and hp in particular reads like "hit points" rather than available width.

CreateManagedHeapsNode gets five sizes back through out parameters as size0 to size4, yet they mean generation 0, 1 and 2, the large heap and overhead. Later, normalHeapSize adds size0 through size2 and totalSize adds size3 and size4. To check that sum you have to count back to the call order. I'll name each one after its heap: gen0Size, gen1Size, gen2Size, largeHeapSize and overheadSize. In the label helper I'll use nameWidth, sizeText, sizeWidth and availableWidth. Then each formula reads as what it computes.

I'm keeping this to renames on purpose. The padding method invites bigger fixes: a table-like layout, right-aligned drawing, or a single struct instead of five out parameters. Each would change behaviour or signatures, and none is needed to make the code clear. Renaming locals has no effect outside the method. The arguments, the depth offsets (depth + 2 for generations, depth + 1 for the large heap and overhead), the node strings and the null checks before adding child nodes all stay as they are.

The same cleanup fits elsewhere. The SnapShotHeader constructor parameter "commment" has three m's and should be "comment". It is a parameter name, so callers that pass it by position are unaffected, but any named-argument callers would need a look. The process-listing loop's pid2 becomes processId. In the ClassCallStack comparer, first2 and second2 become firstValue and secondValue. The comparer's descending order, returning 1 when first is smaller, stays unchanged.

Nothing here needs a new behavioural test. What matters is that the output doesn't change. The label for a given name, size and depth should be identical before and after, including the zero-space clamp when the name is too wide. The totals on the "Normal heap" and "Managed heaps" nodes should still equal the sum of the matching parts. A build confirms every reference was renamed consistently.